On non-Windows platforms, the daily log files that Log and Log2 write do not end up in a Logs folder under the working directory. The paths are built with backslashes, so on Linux or macOS the separators become part of the names. Logs should land in the same Logs folder with the same daily file names on every platform.

Log and Log2 build both the directory path and the file path by concatenating Directory.GetCurrentDirectory() with "\\Logs" and "\\Logs\\Log…" (or "\\Logs\\Log2_…"), then date-stamp the name with yyyyMMdd. On Unix the backslash is an ordinary filename character. That means no Logs subfolder is used, the file gets a name that begins with the working directory's own name, like "…\Logs\Log20240101.log", sitting next to the working directory in its parent folder, and the DirectoryInfo for direc does not point at the folder holding the file. The fix is to use forward slashes. .NET accepts '/' as a separator on Windows as well, so one literal works everywhere. Path.Combine would also work, but switching the separator keeps these two methods as small as possible. The file names themselves stay unchanged.

The test that reads the logs back also hard-codes backslashes, so it needs to change too. There I'll use Path.Combine. The test should still confirm that both day files exist under Logs with the expected lines, and that the directory can be deleted once they are removed.